The service traverser reuses its traversal lists and its processor objects between calls, but only the basic traversal guards that shared state. When two threads call findParentService, collectParaServicesWithReference, collectRequiredServices or notifyEventChanged at the same time, they can clear or fill each other's lists mid-walk. That gives wrong parent lookups and wrong collected services. With notifyEventChanged, one call can switch the event to notify while another walk is still running, so listeners get the wrong event. These public walks should be safe to call from several threads at once, and the class documentation should state this.

Right now only traverseServices takes lock(this). The other public walks also use the instance fields tmpThisRound, tmpNextRound and affectedServices, and they swap tmpThisRound and tmpNextRound each round, all without holding the lock. collectRequiredServices and notifyEventChanged lazily create a shared processor (requiredServiceCollector, eventChangedNotifier) and then call traverseServices. In notifyEventChanged, ToNotify is set on the shared notifier before the walk, and only the walk itself is locked. A second caller can therefore overwrite ToNotify after the first caller sets it but before or during its walk. The existing comment says as much.

The code itself suggests another fix: make these lists and processors local to each call. I'd rather keep the reuse, because it was clearly chosen to avoid allocating on every walk, and serialize access instead. I'll wrap each of the four method bodies in lock(this), the same monitor traverseServices already uses. C# monitors are reentrant, so collectRequiredServices and notifyEventChanged can still call traverseServices while holding the lock without deadlocking. Using a separate lock object would mean two locks guarding the same fields, which is easy to get wrong. Holding the lock across both the lazy creation and the ToNotify assignment also closes the window between setting the target and walking. I'll update the comment there and the class summary to match. The findParentService summary also has to change, since it currently says the walk does not take the lock.

One edge case the lock does not cover: collectParaServicesWithReference returns affectedServices, and collectRequiredServices returns the collector's CollectedServices. Both are shared lists that the next call clears. Callers read them after the lock is released, so how callers use those results still needs a look. The early return inside findParentService's loop runs inside the lock block, which is fine. removeEventListener and any other walks further down the file should be checked to see whether they touch the same fields unguarded.

A test should run many threads calling notifyEventChanged with different events on one tree. It should assert that every listener receives exactly the events sent to it. Another test should run concurrent findParentService calls with different subscription ids and check that each gets its correct parent. A third should confirm that the nested traverseServices calls complete without deadlock.